The variable manager has no check that decimal, expression and page-settings variables keep their values across a save and a load under the names given to the manager. For page settings in particular, the paper size, orientation and each margin should round-trip through the store under keys derived from the variable's name. Without this, a settings file could silently lose or misplace these values between sessions.

The existing tests around VariableManager cover its construction, including that a bad name/variable pairing throws the framework Exception, but not a real round trip through LoadFrom and SaveTo for these three variable kinds. I want a test that goes through a tiny in-memory store. A Dictionary-based class implementing both Framework.Storage.Saver and Loader is enough. Strings go in as they are, and DateTime values go in as round-trip "o" text. The test loads "1.25" for a DecimalVar, "1 + 2" for an ExpressionVar, and for a PageSettingsVar named "p" the entries "p pageSize", "p landscape", "p topMargin", "p leftMargin" and "p rightMargin". It then checks that d is 1.25, that e evaluates to 3, that the page is landscape, and that the top margin reads 118 on the page object. I take 118 to be the stored 30 after a unit conversion, probably millimetres to hundredths of an inch.

The save half checks that saving writes back exactly what was loaded, and that it also writes "p bottomMargin" with "25" even though the input has no bottom margin. A missing key should therefore fall back to a default and still be saved. Comparing whole collections with AreEquivalent catches extra or renamed keys, not only wrong values. The expression must be stored as its text and not as the computed 3, and the decimal must keep its "1.25" form.